Two story actions misbehave. Taking the magnifying glass from Ellie's cubby puts nothing usable in the inventory because the item key is misspelled. The "EndDay" action skips the delayed end-of-day flow, so the summary panel and the day's items are not shown the way they should be. Both should work as intended.

In the "GetMagGlassFromCubby" case, `ChangeObjectValue` is called with "MagnigyingGlass". That key probably matches no item, so the player never really gets the glass. The fix is to spell it "MagnifyingGlass". I should still check the inventory definitions to be sure that is the exact key.

The "EndDay" case calls `GameManager.instance.EndDay()` directly. The comment there says the class's own `EndDay` method runs the manager's EndDay through `StartCoroutine`, so the direct call bypasses that. The better route is to call `EndDay("")`, the same path the other callers use, rather than add a second coroutine call here.

A test should run the action and check three things:
- the end-day panel is not active half a second in, and is active a second later;
- the game reaches the game-over state, and the worth panel lists the day's items with the correct "new" markers;
- clicking NewDay clears the inventory and loads BedRoomScene.

The Superheroes-to-Monstermon renames in the other files are handled there.